The consumer return screen's tariff return and exchange code does not build. It calls helpers for finding sale order lines and products, matching the product picked for exchange, working out line tax and working out exchange price, commission and cash back. None of these are members of that screen's own class, so the names do not resolve. The same helpers already exist for the consumer return options dialog. The screen should use those rather than carry its own copies, so that returning or exchanging a tariff runs the same look-ups and sums in both places.

The routine that returns a tariff starts from the tariff's connection component row. It looks up the original sale order line by SaleOrderDetailID in dtOriginalSaleOrderDetail. If that finds nothing, it fetches the line from the web service into a fresh dsOriginalSaleOrderDetail and looks again. It then finds the product, finds any line already chosen as the exchange for that product in dtReturnOrderDetail, and sets TotalTax for the new tariff price. At the end it calls CalculateExchangePriceCommissionCashBack with the final tables. The calls to FindSaleOrderDetail, FindProduct, FindSaleOrderDetailP, CalculateTax and CalculateExchangePriceCommissionCashBack are all unqualified. frmConsumerReturn does not declare them, so the class cannot compile and none of this logic can run.

These helpers live on frmConsumerReturnOptions, probably as Shared members, since they take the tables they work on as arguments. I want to call them through that class name. The other choice the code suggests is to copy them into frmConsumerReturn. The other partial of this class already has to supply members that no piece holds, such as GetProductType and the connection component look-ups. Copies of the sale line and tax helpers, though, would drift from the options dialog's versions, and the two screens must agree on how a return line is found and taxed. Qualifying the calls keeps one implementation. Before relying on this, I still need to confirm that each of the five is reachable from here with this signature, meaning Shared and at least Friend.

The behaviour has to stay exactly the same. When both look-ups find nothing, the routine returns False before it has touched any return table, so a failed look-up leaves the return order untouched. FindSaleOrderDetailP still gets the original line's ProductID and bIsConnectable, the return detail table and 1. The tax branch stays split on TaxRuleID. Rule 1 goes through CalculateTax on the new tariff price and the row's TaxRate. Rule 2 still uses GetUnitVAT. I leave GetUnitVAT as it is, on the assumption that it already resolves, and a build will confirm that. CalculateExchangePriceCommissionCashBack still runs only after both order lines and the new component are in their tables. intConnectionID is still taken from drReturnConnectionComponent only when that row exists.

Nothing else in this file should need to move. The enum aliases and look-ups declared in the other partial are there so the rest of this code resolves too. Once it builds, I should search the remaining frmConsumerReturn pieces for any other unqualified call to these five names.

A test should drive a tariff return through this routine with a sale order line that is already loaded and check three things. The return line is found or reused rather than duplicated. Under tax rule 1, TotalTax equals what CalculateTax gives for the new price and rate. The exchange price, commission and cash back figures match what the options dialog works out for the same data. A second case should give a SaleOrderDetailID that cannot be found anywhere and check that the routine returns False and leaves dtReturnOrderDetail unchanged. That case needs the web service call stubbed so that it returns an empty table.